The point-smoothing routine in the Tagger view model is hard to read and maintain. Its temporary buffers and counters carry meaningless names like list, list2, list3, count2 and num. A reader has to trace every call to learn which buffer holds which stage of the pipeline: minimum-length constraint, maximum-length constraint, then smoothing. That makes it easy to release or clear the wrong list, or to compare against the wrong count. The routine should read clearly, with names that say what each value holds. Its behavior must stay exactly the same, including how the shape's points are updated, extended or trimmed and then committed.

The method takes m_points and pulls three lists from m_vector2ListPool. It runs them through a PolylineSmoother in three stages: ApplyMinSegmentLengthConstraint, then ApplyMaxSegmentLengthConstraint, then Smooth with true. Under a lock on m_shape it overwrites the overlapping points with DataHelper.SetValue at DataTime.Zero. If the smoothed result is longer, it appends new Vector2ConstData entries. If it is shorter, it calls RemoveRange. It then clears the three lists, releases them back to the pool and calls Commit. The logic is sound. The trouble is the names. list, list2 and list3 hide the pipeline order, and count2 and num hide which count is which.

I'm renaming the locals to minLengthPoints, maxLengthPoints and smoothedPoints, following the stage that fills each one. I'm also renaming count2 to smoothedCount and num to commonCount. I keep count as is, because it is plainly the shape's current point count. The loop in the append branch used value2, as if it would clash with value. Each value is declared inside its own loop body, so those scopes don't overlap in C#, and I can reuse value in both loops. I considered restructuring further, for example wrapping the pooled lists in a helper or using try/finally so release happens even on an exception. That would change control flow and possibly behavior, and this task is purely about readability, so I'm leaving the structure alone. Doing the renames with an IDE rename would avoid any missed reference.

The edge cases have to behave exactly as before. The overwrite loop runs to Min(count, smoothedCount). Appending happens only when count < smoothedCount. Trimming happens only when count > smoothedCount, removing count - smoothedCount items starting at smoothedCount. The order of Clear and ReleaseObject calls stays the same and stays inside the lock, before Commit. The early return at the top and the points source are untouched. Another routine in this area, probably in a neighbouring file, has a similar opaque foreach variable named obj over stableNames. It is worth renaming that to stableName in the same spirit, with the Math.Max/IndexOf logic left unchanged.

Since nothing functional changes, a test should pin the resulting shape points for three cases: smoothed output equal in length to the existing shape, longer than it, and shorter than it. Each case should confirm the same values and the same point count as before.